The simulator-window test sets the program's shared globals (App_root, Command_Line_App, Part_Info_Array, Str_Config and the constant tables) inside the test process. The Logic Designer tests do the same. The test runner may run these classes at the same time, so the tests can overwrite each other's global state, and the window test also re-initializes the tables every time. The goal is for these in-process tests to run without interfering with each other, so results stay stable.

Right now Go_in_the_simulator_window_shows_the_simulation lives in SimulatorTests, alongside the batch "sim FILE" tests. It sets App_root to a fresh install's SSolver\bin, writes majority.txt there, and clears Command_Line_App. Then it calls Initialize_Constant_Arrays, Initialize_Symbol_Array, ReDim Part_Info_Array(98), and the part-info, LineDraw and scan-line initializers every time it runs. LogicDesignerTests also drives the program through its globals. xUnit runs different test classes in parallel by default, so the two can race on the same module state. Re-running the initializers could also reset tables that another test is in the middle of using.

My plan is to move the window test into its own class and put both classes in one xUnit collection, "SSolver globals". Sharing a collection makes xUnit run those classes one after another, which I prefer to turning off parallelism for the whole assembly. The batch tests stay parallel, and they can probably still run fine in separate processes. Majority_spec becomes Friend so the new class can reuse it. I'll guard the initializer block with a check on Part_Info_Array Is Nothing, doing what SS_Main does before a window opens, so it runs only once per process. The spec file can go straight into the New_Install() folder, and the test no longer sets App_root. It still sets Command_Line_App to False. I should check that nothing in the window path needs App_root pointing at bin. The test should still pin down that Go shows the majority simulation, whether it runs first or after the designer tests.